Several map and story tests check behaviour by reaching into game state: they set fields, call award and scene methods directly, and step the engine in their own loops. That proves the pieces work on their own, but not that a player reaches them. Nothing checks that matching a line raises new-award pop-ups, that the intro and outro really play through to their end scenes, or that only a first game opens the intro. The tests should drive everything through the scripted play commands and judge only what the screen and printed output show.

Right now `NewAwardsPassTheirThresholdsOneMedalAtATimeAndTheProfileKeepsThem` sets `s_Player.award_MaxCombo` and `award_CrownsKilled` and calls `s_Awards.CheckForNewAwards()` itself. It then reads `s_Player.awards[4]` and waits on `HostScreen.Snapshot()` through a local `StepUntil` helper. The story tests switch scenes with `s_Loading.ChangeScene("Story_Outro")`, wait on `s_Common.isStoryNow`, and test `s_Intro.instance` against null. The credits test calls `EngineHost.Step(300)` directly. None of these shows that normal play sets these paths off. If a match stopped feeding the award counters, or Play stopped opening the intro, the tests would still pass.

So I'll rewrite them to go through `Play` alone. For awards, I keep one small piece of setup: I preload saved progress with fourteen lines of five and 100 crows' heads, past the last threshold of an award that never raises a pop-up. Then I play level 0 on a grid where moving the bird at cell 3 2 to 3 1 finishes a row of five. One line of five should cross two thresholds, so I expect "NewAward/value: 5" and "NewAward/value: 15" to be printed, each once. I count the occurrences in `play.Output` so that a doubled pop-up fails the test. The crows' heads count must raise no pop-up at all. A second move must show "result medal 1" with no NewAward. After `Restart`, the same line of five must raise none again, because the medals were saved. I also pin the result line, "score 75, moves 1, quest 1 of 1, gold task failed", so I know the move really happened. I assume `Output` holds only the latest `Do` call's output, since I check it for absence right after a call that printed pop-ups. That needs a look in `Play`.

I could keep `StepUntil` and poll snapshots, but `play.Do("frames N")` already steps the engine inside the harness. Using it keeps every test on one path and lets me drop the helper. I'll do that in the credits test too: `frames 300`, then `Shows` rather than `Snapshot`.

For the stories, the intro test clicks Play and expects `Story_intro`, the Skip text, and the "* effect intro" line. After `frames 600` it should be on the map without a click. To reach the outro honestly I need to win level 63. So I add a shared one-move grid, `Won` ("A . R", won by moving cell 1 1 to 3 1). The test then plays level 63, clicks Continue, expects `Story_Outro` with Skip, runs 600 frames into Credits, and goes back to MainMenu with Cancel. That backs up the level test in the other file, which now stops at the outro and skips it into credits with `backScene` "MainMenu". The 600 frames assume both stories end within that budget, so I should check that it's enough for each.

The first-game test shows the other branch. On a first Play the intro opens and Skip goes to the map. The test then wins Level_1 from the map with the same grid, goes to the Menu and presses Play again. Now the map should open directly, and `Story_intro` should not appear in the output. This replaces writing `s_Player.levels[0]` by hand, so real level progress decides whether the intro plays.

The same cleanup runs through the other test files: they drop direct reads such as `isPlaying` on the click sound and `s_LevelsList.loadLevel`, and they use printed effects and commands instead. Once I finish, I need to look for anything left that still uses `StepUntil` or `HostScreen.Snapshot` in this file.